The crate level in the boot scene has no way to exercise sprite animation cycling, and burning crates cannot show the burning colour. Both sprite calls currently throw instead of working. We want a sprite tester in that level that steps through its animations, and crates that tint while burning.

Right now the crate level holds the terrain, a crate, the BreakBoxes trigger zone and the level loader. Nothing there drives a sprite through its animations. On VD_GraphicsSprite, both SetNextAnimation and SetColor throw NotImplementedException. So any burning crate that tries to tint itself probably fails.

I'll give SetNextAnimation a wrap-around step: it finds the index of the current animation and moves one forward, modulo the array length. After the last animation it goes back to the first. SetColor just sets the renderer's material colour. In the scene I'll add a SpriteTesting object beside the other logic. It gets a MeshFilter, a MeshRenderer and VD_LogicSpriteTesting, goes through Blank, and then has three animations, A, B and C, assigned on its VD_GraphicsSprite. I still need to confirm that Blank actually adds that sprite component. The test should step the sprite three times and expect B, C and then A, which covers the wrap. It should also check that a crate burning at 0.5 takes the world manager's burning colour, and that nothing logs an error.